The printing code for barcode cards, labels and invoices has built up clutter that makes it harder to read and maintain. Locals have vague or inconsistent names: the stock master token is called token, sm or stockm depending on the layout, and other locals are called im, tips, ipo or psize. There are leftover statements that do nothing, such as writers created twice, unused locals, and redundant casts. Please tidy this up across the printer layouts so the same concept has the same name everywhere. Nothing printed should change in content, position or size.

In this card layout, the routine that draws a card reads objdata["stock_master"] into a local called token. It then uses that token for the item name drawn in a box, for the ItemCode barcode, and for the ManufactureDate and Expire flags. Those flags decide whether the M.F.D and E.X.D lines show a parsed date or a dash. The name token says nothing about what the value is. The sibling layouts hold the same stock master under the names sm and stockm. I want one name, stock, in every layout, so a reader can move between the card styles and recognise the same field at once.

The barcode code carries some dead weight. The barcode helper creates a BarcodeWriter in its var declaration and then immediately assigns a second new BarcodeWriter, which throws the first one away. The other layout's helper has the same double construction. Every call to graphic.DrawImage casts the Bitmap to Image first. Bitmap already derives from Image, so the cast adds nothing. Dropping it does not change which DrawImage overload the compiler picks, because the argument is still an Image-derived value followed by the same coordinates and size. In the QR-plus-Code128 routine, the second barcodeWriter = new BarcodeWriter() stays. It really does start a fresh writer for the second format, and this tidy-up is not meant to rework that routine.

DrawInBox declares a SizeF called psize, initialises it to an empty SizeF, and then overwrites it on the next line with MeasureString. I want to fold these into a single textSize declaration. The rectangle arithmetic must stay exactly as it is, including the frombottom branch and the fallback height calculation. Only the identifier changes inside those expressions. DrawInBox also declares TextFormatFlags flags = TextFormatFlags.WordBreak, which nothing reads. The drawing goes through graphic.DrawString with the shared sf StringFormat, not through TextRenderer. The flag never had any effect, so it can go. The same goes for the unused textMidlllleft local in the other layout's DrawString. It repeats a MeasureString call only to discard the result.

I considered a larger refactor that would pull the duplicated barcode and DrawInBox helpers into one shared class. Each layout is its own static class with its own CurrentX, CurrentY and graphic state, though, and merging them means touching how that state is passed around. That is a behaviour risk, and this task is explicitly cosmetic. I am keeping each helper where it is and only renaming and pruning. The invoice layout gets the same treatment. The logo image im becomes logo and keeps its Dispose call, tips becomes addressLines, and ipo becomes pay. Every rename has to reach every use in its method. A missed use would fail to compile rather than misbehave silently, which is some comfort.

The edge cases are about keeping behaviour identical, not adding any. Parsing ManufactureDate and ExpirDate still happens only when the stock flag is exactly "YES", and the dash fallback stays. barcodeImage.Dispose() still runs after drawing in the helper. In the QR routine, neither bitmap is disposed before or after the edit, so its resource behaviour does not change either.

For verification I would render a sample card and an invoice from fixed JSON before and after the tidy-up and compare the output images pixel for pixel. I would cover a stock master with both flags set to "YES" and one with neither, so both branches of the date lines run. I would also use a long item name, so the boxed text wraps and the fallback height path in DrawInBox is exercised.